Tapping a second locked building while the building-unlock window is still open breaks the window. Its rows are added next to the first building's rows, and a repeated item key throws. The window should show only the newly tapped building's unlock items.

Today `UnLockBuildPopup.InitView` adds one row per dictionary entry into `_itemDict` without clearing anything first, as its own summary admits. When "SHOW_BUILD_UNLOCK" is sent again while the popup is open, the old rows stay and the new ones are appended. If an item ID repeats, the add into `_itemDict` throws. I want each call to replace the previous content. So before the loop I destroy every row held in `_itemDict` and clear the dictionary. I use `DestroyImmediate` rather than `Destroy` because deferred destruction would leave the old rows in the hierarchy until the end of the frame, and any lookup in that frame would still find them. Reusing rows in place would be more involved, and the data changes per building anyway. I also update the summary comment.

For the test, I extend the existing unlock test. After the first use, I send the notification for a second building, a Prison, whose unlock list holds item 1001. The test asserts that the popup has exactly one `UnLockBuildItem` and that its count label reads "5".